The grab-limit-up view model is split over several files that refer to the same state under different names. Some names are unclear, and some do not match the declarations. Because of this the class does not build, and it is hard to tell which dictionary holds what. One method clears a dictionary named as an entrust cache that is really the per-code snapshot baseline. Please make every part of the class use one consistent, descriptive set of names for its fields, locks, logging call and monitor start-up call, and make it compile again without changing behaviour.

In this part of the class, the withdraw path formats a count line and a result line. Each line goes to LogPlugin at Debug level and also to the run log through AddRunLog. QueryMarginTargetStockInfos stores its result in _targetStockInfos, and ResetMonitorData clears _monitorCache, _triggeredCache, _entrustCache, _forbidCodeCache and _customCache. The other parts of the same class use different names for what must be the same state. Some of those names are unclear, and the monitor start-up is called through InitMonitorInfo in one place and StartMonitor in another. These references cannot all resolve to one declared member, so I expect the build to fail, and it is also hard to reason about which collection is which.

I am choosing one vocabulary and applying it everywhere. The names are _monitorInfoDict, _triggeredInfoDict, _snapshotDict, _forbidCodeInfoDict, _customMonitorInfoDict, _marginTargetStocks, _subscribedCodes and _parameter, plus _monitorLock and _customLock for the two locks. Logging goes through LogInfo and start-up goes through StartMonitor. I could keep the names this file already uses and rename only the other files. But "cache" undersells what these dictionaries are. They are the working state of the monitor, keyed by stock code, and "Dict" makes the keyed lookup plain next to the bound ObservableCollections. I still need to check that the declarations and the LogInfo and StartMonitor members match these names in the files I am not editing here.

One rename also corrects a meaning. What ResetMonitorData clears as _entrustCache is the dictionary that the quote handler fills with the first snapshot per code. It uses TryAdd, which never overwrites, and that first snapshot is the baseline for detecting the transition into limit-up. Calling it _snapshotDict makes it obvious why the reset must clear it. Without the clear, a code's old baseline would outlive the reset, and any newly seen code would still need a fresh one. The clear itself does not change, only the name.

The tip that falls back from CreUser to SecuUser needs care. The two properties probably have different declared types. If neither type converts to the other, the null-coalescing operator has no single type to return, and the compiler rejects it. Casting CreUser to User probably gives the expression a common base type, so reading NodeType on the result works whichever user is chosen. The cast does not change which user is picked: CreUser when it is not null, otherwise SecuUser.

Behaviour has to stay exactly as it is. In the reset, _marginTargetStocks is still set to an empty list before the query. A failed query or a Granary node therefore still leaves the entrust panel with an empty list, and an error still leaves the previous value in place and shows the message box. In the refresh path, CreUser is still dereferenced without a null check before NodeType is compared. I am only renaming the field that is handed to EntrustPanel.TargetStockInfos there. The two withdraw branches keep their guard that skips sending an empty batch.

A test should show that after ResetMonitorData every one of these dictionaries is empty and IsMonitoring is false. It should show that the panel receives an empty list when the node is Granary or CreUser is null. It should show that a code seen again after a reset gets a new baseline, so the not-limit-up-then-limit-up transition can start a monitor. It should show that each withdraw log line still reaches both the plugin log and the run log, and that the tip picks the Granary text when SecuUser is the fallback and sits on a Granary node.